The trial dialog now reports the user's choice with its command-bar action values rather than the old nested enum. The code that reads that choice after the dialog closes still compares against the enum, so it no longer matches what the form reports. It must react to the new values.

After form.ShowDialog() returns, this code branches on form.Action against TrialForm.ActionType.Continue, Purchase, PurchaseCurrentChannel and FAQ. The dialog's comment says its result overrides bReturn. The form now reports its action with the same constants as its command bar, so these enum comparisons are out of step with it. I will point each branch at the matching constant. CMDBAR_CONTINUE replaces Continue. CMDBAR_PURCHASE and CMDBAR_RENEW both lead to this.Purchase(), as Purchase and PurchaseCurrentChannel did. CMDBAR_OPTIONS takes over the branch that resets the tab.

I am keeping the branch structure and the comment as they are, so only the meaning of each comparison moves over. That last mapping needs care. The old value was named FAQ and the new one is named Options, so I should check that the options command is really the one that ought to reset the tab. I also need to check that no other caller still uses TrialForm.ActionType. A test should close the dialog with each command and confirm that the right branch runs.